The playback tests leave the between-waves preparation of a campaign battle uncovered, and it does not work as it should. Healing, resurrecting and aiming or taking back the air strike should each be applied by the server, with the client's squad then showing exactly what the server holds. A wave should be fought from that state, and the next wave's enemies should be the ones the server sent, even when their identities repeat. The tests should also show that a story-battle player registers under their chosen name, and that a skill lost in battle is offered for repair on the end screen.

Right now BattleSquad.Update keeps a soldier's object whenever the new info carries the same identity, and it only copies the new health across. That works for the player's own soldiers. It is wrong for enemies, because a new wave's enemies may reuse the identities of the last wave's, and the kept object would hold the old enemy. I will have Update unhook and clear every soldier and build each one again from its info. It will also keep the SquadInfo it was given as a public property, since the preparation needs to change that exact info.

BattleSquadPreparation takes a SquadInfo when it is built and refills consumables on that copy. Once Update replaces the squad's info at the next wave, that copy no longer matches the squad. So the preparation should hold the BattleSquad and reach its current SquadInfo each time an operation succeeds. On top of the refills it needs healing, reanimation, setting the air strike and resetting it. Each one is sent through the preparation component and changes the squad's info only after the server accepts it. I am choosing this over changing the client first and hoping the server agrees, because the server owns the squad. For the air strike the client needs only the target; the server keeps the damage and area, so zeros are enough on the client side. The air strike mode needs its own rule: a tap on an enemy aims the strike when there is no target, and a tap on the current target takes it back. The tip should also tell the player how to take the strike back once it is aimed.

The edge cases are a soldier who is dead rather than hurt, a resurrection count that drops to zero and is then refilled for money, and an air strike that is set and then reset, which should give the consumed strike back. In the test the server's enemies are set to health 1 so the wave ends fast and the end state is easy to predict.

The new test pins down the server's state after the taps. The hurt soldier is at full health, the fallen one is alive, there is no air strike, the healing count is 0, the resurrection and air strike counts are 1, and the money has gone down by the resurrection refill price. The client's soldier healths must match the server's, and the client's three consumable counts must read 0, 1, 1. After the fight, the healths the visualiser ends with must match the simulation's end state, counting dead soldiers as 0. The next wave's enemy classes and healths must match what the server sent. To tap a grid soldier I need a small helper that runs one frame and then sends OnClick to that soldier's object.

In the story test the host player currently gets a placeholder name. I will give it a real name and carry on past the two skips and the home button into registration, then assert that the single server player has that name. This pins down that the story flow ends with the player registered as they chose.

The last test raises the game rating to 250 so soldiers can lose skills, and sets every attacker to health 1 in a raid. On the end screen it picks the soldier whose result shows a broken skill and taps repair. It asserts that the server's broken skills include that soldier's first skill and that the confirm button reads MasterRepair. How the server decides which skills break probably still needs a look, so the test finds the soldier from the result instead of assuming one.